Building the in-memory radio data model allocates a change-notifying list for every table, then copies most of them straight into plain lists and discards the originals. Only the normal and PMS memory tables need change notification, presumably for UI binding. Allocation should be straightforward, with no throwaway intermediate collections. Each table must keep its current type, element count and freshly constructed entries.

Right now the generic `NewList<T>` helper always builds a `BindingList<T>` filled with `count` new instances. `NormalMemory` and `PmsMemory` take that result directly. The other tables (`WxCannel`, `DtmfMemory`, `BandSkip`, `FunctionList`, `DpIdList`, `MessageSave`, `Category`) wrap it in `new List<T>(...)`, which copies the elements and leaves the `BindingList` behind for nothing. The helper's return type is set up for the minority case, so most callers pay for a conversion they don't want. I'll make `NewList<T>` return a plain `List<T>` so those seven fields take it as-is. The two band-memory fields get an explicit `new BindingList<BandMemory>(...)` around it.

I'm not keeping a second helper or a type parameter for the collection kind. There are only two binding call sites, and wrapping at those sites is clearer. `BindingList<T>(IList<T>)` wraps the list rather than copying it, so the backing `List` stays the live storage. That's fine, because nothing else holds a reference to it. The `NORMAL_CH * 2` and `PMS_CH * 2` sizes stay the same.

Field types are unchanged, so other code should compile untouched. Whether anything relied on the helper returning a `BindingList` still needs a look. A test should check each table's count, that every element is a distinct non-null instance, and that the two binding lists still raise `ListChanged` when items are replaced.